In the single-player Pong mode and in Breakout, the counter of remaining balls is a public static field called `Player2Score`, although there is no second player. The on-screen label already reads "Balls left". The name misleads anyone reading the code or writing tests against it. It should be named for what it holds, and game behaviour should not change.

Game2GUI resets `Player2Score` to 3 in Start and shows it as "Balls left: " in OnGUI. When the ball goes out of play, the code puts the ball back at y = 0 and decrements the field. Update calls GameOver once the value drops below zero, so from 3 the fourth missed ball ends the game, as the existing comment says. BreakoutGUI uses the same static name for the same purpose. Its BallLost decrements only while the value is above 0 and otherwise takes the else path. This is a plain rename to `BallsLeft`. It needs no new field and no wrapper property, and semantics stay identical: same initial value, same `< 0` check, same decrement.

The field is public static, so every reference has to move with it. That includes both GUI classes, plus PongTests and BreakoutTests, which assert on the counter directly. Other scripts might also read the old name, and I probably need to search the project for them. The tests should keep pinning the values as they are. In Pong the counter is 3 minus the number of balls lost, with no level change before the game is over. In Breakout one bottom trigger leaves the counter at 2.